Game modes are declared separately for each game namespace, so WebManager has to reach into Santorini's copy when it sets the mode on joining a room. The aim is one game mode type shared by every game, including Catan Island. Room-join code should set the mode the same way whatever the game.

When a room is joined, WebManager checks maxnum in the response. If it equals 1, it sets Santorini.GameSettingControl's mode to Santorini.GameMode.AI and parses the room data. Otherwise it sets the mode to Santorini.GameMode.Online and shows the room list. Catan Island now has its own GameSettingControl, and it and Santorini's GameControl use one set of values: Online, Guide, Single, History, PvE, AI and the rest. So I'm making GameMode a single top-level enum with no namespace.

That means both assignments here change to the bare GameMode.AI and GameMode.Online. The namespaced reference to Santorini's GameSettingControl stays as it is. I'm also dropping the SelreZo using directive, which probably existed only for an older enum. I still need to check that nothing else in this file depends on SelreZo. Every other reference to Santorini.GameMode across the project also needs updating, or the build breaks. A test should check that joining with maxnum of 1 leaves the mode at AI and any other value leaves it at Online.